In the Dratarel integration code, several local variables in the TISS request methods have names that do not match what they hold. The object parsed from a situacaoAutorizacaoWS response is called autorizacaoProcedimento. In the guide-cancel method, the cancelaGuiaWS request is called solicitacaoStatusAutorizacao and the parsed reciboCancelaGuiaWS response is called autorizacaoProcedimento. These names look copied from other methods, and they make the code misleading to read and review. Rename the locals so each one names the type it holds. Behaviour, the XML sent and the XML stored must not change.

In the status method, the response body is deserialized with XmlToObject<situacaoAutorizacaoWS>() into a variable named autorizacaoProcedimento. GetDadosAutorizacaoServico is then called on it to split the result into a glosa and the authorisation data. In the cancel method, the cancelaGuiaWS request is built in a variable named solicitacaoStatusAutorizacao. That name is then passed to XmlTools.ToXmlString for XmlEnvio and to ToXmlOmitXmlDeclaration for the SOAP body. The reciboCancelaGuiaWS response is again called autorizacaoProcedimento before GetDados is called on it. Probably these methods were started by copying the procedure-request code, and the names were never updated. A reader following the cancel flow sees a status-request name and has to check the constructor to learn that it is a cancel request.

The fix is to rename each local after its type in camelCase with a Ws suffix: situacaoAutorizacaoWs, cancelaGuiaWs and reciboCancelaGuiaWs. The sibling classes are being cleaned up in the same way. For example, xmlCompactado becomes solicitacaoStatusAutorizacaoWs, Solicitacao becomes solicitacaoProcedimentoWs, and record becomes spsadtGuia. Using one convention across the integration beats choosing a descriptive name case by case. I am leaving the out variables alone: ct_motivoGlosa, ctm_autorizacaoServico, glosa and ctm_guiaCancelamentoRecibo already describe their contents. Changing them would widen the edit without making the code clearer. I am also not touching the comment about the glosa split, since it still reads correctly.

Every use of each renamed variable has to change with it. In the cancel method that means the initializer, both serialization calls, the XmlToObject assignment and the GetDados call. In the status method it means the assignment and the GetDadosAutorizacaoServico call. These are method-scoped locals, so nothing outside the methods refers to them. I need to check that the new names do not shadow or collide with another local or field in the same scope. A clean compile confirms this for other locals, though not for fields.

The change is purely a rename, so the existing tests should pass unchanged. If coverage exists or gets added, it should fix the behaviour in place. For a given cancel guide, XmlEnvio should hold the same serialized cancelaGuiaWS document as before. The SOAP call should receive the same body. A glosa response should still be routed through GetDados exactly as now, and likewise through GetDadosAutorizacaoServico for the status check.